Components torn down through the dependency injector stay registered with the event broker. Outside a web request the broker lives for the whole process, so disposed components keep receiving events and are never collected. Teardown should detach them from the broker.

Today IDependencyInjectorStrategy.TearDown returns the component unchanged. The broker keeps its subscribers and publishers, along with the delegates it wired onto publishers' events. When no HttpContext exists, the broker is shared by the process, so every created-then-disposed component leaks and keeps getting its handler called on Raise. The broker needs a Remove(object component) on IEventBroker that detaches handlers both ways: the component's handlers from matching publishers, and subscribers' handlers from the component's own events. It then forgets both. For that, EventSubscriber and EventPublisher need a Component accessor, and the publisher needs an Unsubscribe that removes a delegate equal to the one Subscribe created.

I only call Remove when HttpContext.Current is null. Inside a request the broker ends with the request anyway. A page torn down at Unload must still receive its own Unload event, and removing it there would detach that handler too early. A test should create a Subscriber through the injector, dispose it, raise Events.Changed, and assert that its call count is 0.